After the Home scene reloads, the first lap count a player picks from the settings dropdown seems to be lost. Only later picks are saved. Picking a lap count from that dropdown should save it at once, every time, including that first pick after a reload, so the race uses the lap count the player chose. This should hold with the dropdown wired as it is in the editor.

The settings test sets tempLapDropDown and then calls BtnEnterLapCount by hand. In the real scene the dropdown's On Value Changed calls BtnEnterLapCount, so the test never runs the code path players actually use. The test scene setup should build tempLapDropDown as a Dropdown with that listener. Then the test drops its manual call and "set tempLapDropDown 3" alone must give a lap count of 7. Keeping the manual call would hide the fault, because it saves whatever the dropdown holds no matter how the event fired.

The cause is probably on the Menu side, and I still need to check it. My guess is that something suppresses the first value-change event after load, perhaps to skip the change raised when the saved lap is restored into the dropdown. That would also swallow the player's first real pick. Restoring the saved value must not save anything, and the next user choice must go through. The test should reload Home, set the dropdown to index 1, and assert GetLap is 5. The index has to differ from the restored one, since the dropdown probably only fires on an actual change.